The test suite reaches into private fields through reflection helpers, `Get` and `Set`, that live on the race stage test fixture. Tests that have nothing to do with race stage setup, such as boss, obstacle, powerup and gum tests, still have to go through `RaceStage` to reach a private field. Field access should come from a small, general-purpose place. That makes the tests read more clearly and keeps `RaceStage` focused on building scenes.

Right now every test that needs a private member calls `RaceStage.Get(obj, "_name")` or `RaceStage.Set(obj, "_name", value)`. Examples are the vehicle's `_bodyTrigger`, a boss's `_attackController`, and a sucker's timing fields. These helpers are only reflection wrappers, and they have no real tie to the race scene. Their location ties unrelated tests to the race fixture. I plan to move field access into a dedicated `Fields` helper that keeps the same `Get(object, string)` and `Set(object, string, object)` shape. Then each call site changes only by name, and the casts stay untouched.

`RaceStage.Send`, `Scene`, `Prefab` and `Fill` stay on `RaceStage`. `Send` invokes a message, which is not a field operation, so I leave it where it is for now. The `Fields` helper has to find private fields the same way the old helpers do, including nested calls like `Fields.Get(Fields.Get(boss, ...), ...)`. Every test file that uses these helpers has to be updated together. Once they are, the existing assertions, for example the recorded fail types and coop states, should pass unchanged, and that shows behaviour is the same.